GameSpeechController builds the sprite lookup key for each step with a verbose `string.Format` call, and it does this in two places. That makes the sprite-loading lines long and harder to read. Simplify how the key is built. The resulting key and sprite selection must stay exactly the same.

In two places, the per-question setup and the initial round setup, the code fetches the item sprite from `GameDataPool.resources[gameId.ToString()].allSprite` using a key built by `string.Format("{0}{1}", "step", id)`. It then takes the first entry whose `resourceName` equals "0". The format string only concatenates a literal with an int, so the indirection adds noise without adding any value. I'll replace it with the interpolated string `$"step{id}"` in both spots. It produces the same key for any integer id, including negative ones, so the dictionary lookup behaves identically.

I'm choosing interpolation over plain `"step" + id` because it reads most clearly inline. I'm not pulling out a helper because there are only two call sites. I'm not touching the rest of each statement: the `First` predicate, the localPosition assignment, and `SetNativeSize`. Interpolation and `string.Format` use the same culture for an int, so formatting does not change. A test only needs to confirm that the same sprite is resolved for a given step id as before.